In the inherited hardware list forms, the third argument passed to the data-access helpers is wrong. It is an application type, a database model, a version value or a user name, depending on the form. These helpers expect a connection timeout. The calls should pass the form's configured connection timeout, so remote-control lookups and edit dialogs honour the timeout setting.

In this form, two calls pass TipoApplicazioneLanleRix_internal as the third argument after the server and database names. One is the remote-control lookup through FunzioniTabelle.CaricaValoriPerControlloRemoto350. The other opens FormModificaHardware350 through ShowDialogConDati. That slot is probably the connection timeout. The sibling forms (250, 300, 302) show the same pattern with other unrelated values in it: ModelloDataBase_internal, VersioneDataBaseA, Versione_internal, NomeUtente_internal. VB's loose conversions probably let these compile. The helpers then end up with a meaningless timeout, or an application type read as one. I'm replacing the argument with ConnectionTimeOut_internal rather than changing the callee signatures. The callees differ across forms, but each takes the timeout in that third slot, so the fault is on the caller side.

The rest of each call stays as it is: ph.SIDOrganizzazione, ph.SIDHardware, MessaggioErrore, the grid and the form reference. The visibility logic for MenuStripHardwareControlloRemoto also stays. The same correction has to go into the 250, 300 and 302 forms, including the SP constructors and the transfer dialogs. I still need to check that ConnectionTimeOut_internal exists on the base form with the expected type. A test should confirm that the helper and the dialog receive the configured timeout value.